The path helper that combines paths and reads file names has an unclear name, RalvoVel, which says nothing about its job. It is used for proxy settings, logs, preferences and macro registration. It needs a descriptive name, with path handling left unchanged.

The proxy code builds its settings file path twice, once when loading and once when saving. Both times it calls RalvoVel.Combine("${system_directory}", proxy_filename), then passes the result through MacroExpansion.Expand and FileSystem.PlatformSafePath. The same helper appears in logging, macro registration, preferences and the DnDMaker translation loader. It often gets unexpanded placeholders such as ${system_directory}, and the macro comments rely on these staying unexpanded. That is probably why a project helper is used instead of System.IO.Path. I am renaming it to MacroPath so its purpose is readable where it is called.

I am doing a straight rename, not adding an alias. An alias would leave two names in use. The class itself and every caller have to change together, or the build breaks. Behaviour must stay identical. A test should check that proxy settings are still read from and written to the same file under the system directory. The build should also show that no RalvoVel references are left.